Some windows still have no entry in the table that maps a prefab or window name to the view that drives it. These are the demon tower kill list on the main left list with its rows, and the welfare invite tab's task rows with its invite-reward window. Without an entry they resolve to nothing. Each should map to its matching panel or designer, like its neighbours in the table.

The table maps prefab or window names to view type names. Its neighbouring entries cover the BrokenArray trial panels on mainLeftListwindow, the jigsaw puzzle and UiRefiningLogic's window. There is no key for mainLeftListwindow_demonTower or its listModle rows, and none for WelfareWindow_InvitationCodeLlistModel or ui_Welfare_InvitationCodeItemWindow. Whatever looks names up here probably finds nothing for these four, so they come up without a view bound. The fix is to add two pairs in the same style, each with a short comment. The demon tower pair goes to UiMainDemonTowerRankListPanel and UiMainDemonTowerRankListItem. The invite pair goes to UiInviteFriendsTaskItemPanel and UiGetInviteRewardDesigner, the window that UiWelfareGetInviteRewardLogic opens.

The keys must be copied exactly as spelled, including "Llist" and "listModle", because lookups are probably exact string matches. I still need to check that each target type exists under that name and that none of the keys is already in the table, since a duplicate key in a dictionary initializer would throw. A test should resolve each of the four names and check it gets the expected view type.